On the calling-rates country list, clearing a search leaves taps mapped to the old filtered results, so tapping a row opens a different country from the one shown. Typing in the search box before the rates have loaded also misbehaves instead of simply waiting. Rows should always open the country they display, and an early search should just wait for the rates.

The activity sets _displayedItems to _allItems at start, and the search handler swaps in a filtered array while there is text. When the text is cleared, the handler only toggles which list is visible. It never resets _displayedItems, so clicks on the full indexed list still map through the stale filtered array. The fix is to assign _allItems back to _displayedItems in the empty-text branch, and to update the comment to say so. Separately, _allItems can be null when the rates haven't arrived. So the QueryTextChange handler returns early when _allItems is null instead of filtering or swapping lists. I'd rather do that than build empty placeholder arrays, since the load progress bar already covers that state.

The tests need to pin down both paths. In the existing flow I'll go back to the list, type an empty search, tap row 0, and expect #countryName to be the first country's localized name. For the unloaded case I'll stop the server, wait for XMPP to drop, and clear AllCountries to mimic startup. Then I open CallingRates, search "ger", and assert #loadProgressBar is still on screen. In a finally block I restart the server and wait for the connection to come back.